In the cloning code for the standard domain model, the loop over Options uses a meaningless variable name, obj2, which makes the chase-and-clone logic hard to read and review. The loop variable should have a descriptive name that says what it holds, with behaviour unchanged.

When the cloning rule for "Options" comes back as ChasingTechnique.Chase, the code walks this.Options ordered by Id. It casts each element through object to OptionSeabedImpl and hands it to visitor.Execute along with destinationDataSource. The iteration variable is called obj2, a generic name that gives no hint that each item is an option. That clashes with the readable names around it, such as optionSeabedImpl and cloningRule. I will rename it to option and update its one use in the cast. Nothing else changes: the ordering, the cast, the visitor call and the unused src result all stay as they are.

This is a local rename, so no callers are affected. I still need to check that no other variable named option is in scope in this method, which would cause a shadowing or compile error. Other loops in the file probably use the same generic naming and could get the same treatment. No new test is needed beyond confirming that the build and the existing cloning tests behave the same.